When a lab building's "Build" state is "true", the lab shows the build-button base instead of the normal lab button. It should be the other way round. Also, buffs granted by building functions share a source ID with other buffs keyed by the same function key. They need a distinct building-specific source so that adding and removing them cannot collide with unrelated buffs.

In the "Build" case, when _value is "true" the code hides mLabButtonBase and shows mLabBuildButtonBase. The labels show this is inverted: a built lab should show its regular button, not the build prompt. I'm swapping the two SetActive calls. The branch still only acts when the value is "true". What happens for "false" is handled elsewhere, or not at all, and probably needs a look to confirm the initial state is right.

For buffs, AddBuff and RemoveBuff take tmpFunctionKey as the source identifier. If another system registers buffs under the same key, removal could strip the wrong buff or match the wrong one. I'm prefixing the source with "Building_" in both places. The prefix must be identical in the add and remove paths, or removal will silently fail to find the buff. Anything else that queries buffs by this source probably needs the same prefix, which I should check. A test should build a lab, verify the buff is applied under the prefixed source, then trigger removal and confirm it is gone and no same-key buff from another source is affected.